The character picker hardcodes the roulette price of 200 gems when it decides whether to dim and disable the roulette button. If the roulette cost is set elsewhere, the button can disagree with the real price. The button's state should follow the game's single configured roulette cost.

Right now CharacterPicker reads ObscuredPrefs.GetInt("gems") twice and compares each result with a literal 200. The first comparison sets the alpha on every Image under buttonRoulette to 1 or 0.5. The second sets the Button's interactable flag. The comment above them also says 200. The roulette cost probably lives in GlobalManager as rouletteCost. If so, changing it there would not reach this screen, and players could be shown an enabled button they can't pay for, or a disabled one they can.

I'll point both comparisons and the comment at GlobalManager.rouletteCost. I won't keep a local constant, because that would just copy the same drift risk. The comparison stays at greater-or-equal, so a player with exactly the cost still gets a full-alpha, clickable button. A test should check the boundary at the cost and at one gem below it. I should also check that the place where gems are actually deducted uses the same GlobalManager value.